A registration mistake in the server's service setup, such as a missing dependency or a wrong lifetime, only shows up when some page or endpoint first asks for that service. I want the startup tests to catch every such mistake up front, for all of the app's own services.

The ServerFixture starts the real server through the web application factory, in Development with in-memory settings, and exposes Services as the built provider. A provider can resolve a type, but it cannot list what was registered. So a test that wants to resolve every registration has nothing to iterate over. I want the fixture to keep hold of the IServiceCollection as Program built it. Hooking builder.ConfigureServices and storing the collection is the least intrusive way to do that. Reflecting into the provider's internals, or keeping a hand-maintained list of types, would be worse. The hook probably runs after Program's own registrations, so the collection it captures should be complete.

The new test in J01_ServerStartTests creates a scope and calls GetServices for each distinct ValmeRex service type. It skips open generics, and it skips BackNavigation, which needs a live circuit. It collects the failures so that one run reports all of them.